Today the installer always downloads the font, the JRE and the application zip from one fixed download host. That leaves no way to run it against a local or stub server. We want the download base to be overridable through a `DOWNLOAD_SITE` environment variable, with the current host kept as the default, so the install flow can be exercised end to end in tests. The zip-extraction containment check also needs to work the same way on platforms whose path separator is not a backslash.

Right now `step1`, `step2` and `step3` each build their download URL from a hard-coded host prefix. They then append a path such as "TRAD/Download/Windows/" plus a file name. A test that drives `MyForm` through a real install would have to hit the live server, and I want it to hit a stub site instead. The simplest lever is a single static `Program.site`, read once from the `DOWNLOAD_SITE` environment variable and falling back to the current host. All three steps then concatenate onto it. Because the paths are appended directly, the base has to end with a slash, both the default and any override. That is worth noting for whoever sets the variable.

I considered passing the base into each step, or using a config file. An environment variable fits better, because the test harness already controls the environment. It also leaves normal users with exactly today's behaviour.

Separately, `Zip.isInside` appends a literal backslash to `baseDir` when the full path doesn't already end with one. It then checks that the resolved target starts with that base. On a system that uses "/" as its separator, a backslash never matches, so every entry is rejected. Using `Path.DirectorySeparatorChar` for both the `EndsWith` check and the append fixes that and keeps Windows the same.

A test should cover several cases. Extraction has to keep entries under the target folder. An entry like "../outside.txt" must not land outside it. The installer's excluded files, such as install.vbs and .DS_Store, must not be written, and the zip should be deleted afterwards.